The activity lookup that fills a DtoAtividades (CST, class trib, NBS, reduction percentages and the taxpayer code from CTI) uses opaque local names in both the ODBC repository and the SqlServer/Oracle repository: t1, tn, t2, sql1, sql2. Anyone reading or maintaining this code has to trace back to the query to learn what each variable holds. Those names should say what they hold (the CST row, the NBS row, the CTI row, the query text), and the two implementations should read alike. Behaviour, queries and results must stay exactly as they are.

In the ODBC repository the method builds a SELECT over ATV with LEFT JOINs to TABCST and TABNBS. It reads the first TabCst with QueryFirstOrDefaultAsync and the TabNbs through TrataRetorno, then maps both into a DtoAtividades. It then runs a second query joining ATV to CTI, filtered by the activity code and the city code, and copies CtiCodigoContribuinte into the result when it is not null. The locals are t1, tn, t2, sql1 and sql2. Nothing in those names says which table each one stands for. So the only problem is readability. The EF-based SqlServer/Oracle implementation uses the same t1/tn/t2 names, and I want both to carry matching names so they can be compared side by side.

I'm renaming to names that match the types. t1 becomes tabCst and tn becomes tabNbs in both files. sql1 becomes sql, since it is the main query, and sql2 becomes sqlCti. In the ODBC file t2 becomes cti. In the EF file it can't be cti, because the LINQ query already uses cti as its range variable (join cti in db.Ctis ... select cti). C# would reject a local of that name in the enclosing scope, so there I use ctiAtividade. I could push for exactly the same name in both files, but renaming the range variable would enlarge the change for no benefit.

Because this is purely a rename, the SQL strings must stay character-for-character the same, including the quote escaping on codigo and the interpolation of codigoCidade. The null-conditional accesses must stay as they are, including the mapping of each DtoAtividades property. I need to catch every use of each old name. The ret.Cst/Cct/Nbs check right after the object initializer reads ret rather than t1, so it is unaffected. In the EF file, the early-return condition reads t1 and tn directly and has to be renamed too. If I miss a single reference the build fails, so the compiler will catch an incomplete rename. The new names also must not collide with the fields _tabCstRepository, _tabNbsRepository and _ctiRepository. They don't, because those fields carry the underscore prefix.

No other files should need edits, since these are method locals. Any existing tests of the activity lookup should pass unchanged. If there are none, a useful test is to run a known activity code and city code against each repository and check that Cst, Cct, Nbs, IdNbs, the three reduction percentages and CodigoContribuinte come back identical to before. I should also cover the case where CTI has no row for the city, so that CodigoContribuinte stays unset.